Callers build filters with comparison names this enum lacks, such as Equals, NotEquals, Between, IsOneOf, ContainsAll and IsBefore, so their code does not compile. Those names should be available, and the numbers already stored for the existing operators must stay the same.

The enum currently ends at IsNull. The note I am adding says the existing members hold the stored values 0 to 10, so any new member placed earlier would shift those numbers and change what persisted data means. For that reason every new name goes after IsNull. Other enums in this set use aliases, such as EqualTo = Equal on the SKU comparator. Here some names have no existing counterpart at all, for example Between, ContainedIn, IsOneOf and IsEarlierThan. For consistency I give them all fresh values rather than aliasing only some. A member named Equals also sits next to the inherited object.Equals, which needs a quick check that it resolves as intended at call sites.

Because the values are distinct, nothing maps EqualTo to the same thing as Equal automatically. Whatever turns this enum into OData or SQL, including switches or lookup tables, probably needs each new member handled, and I still need to check those places. A test should check that members 0 to 10 keep their numbers. It should also check that each new name produces the intended operator text and does not fall through to a default.